The direction offset calculation in the car control script is hard to read. It uses placeholder local names like vector1, vector2, tempv3, tempV2 and c. tempv3 even holds a Vector2. Nobody can tell which value is the car heading and which is the marker heading without tracing the code. I want clear names and a doc comment that matches them, with the returned angle and its sign exactly as today.

calcDirectionOffset takes the forward direction of centerofmass and of directionMode, each through InverseTransformDirection. It projects both onto the XZ plane as Vector2s and gets the unsigned angle with Vector2.Angle. It then flips the sign when the 2D cross term is positive. The logic is fine. The names are the problem: vector1/vector2 and tempv3/tempV2 say nothing about which is the car body and which is the direction marker, and "c" hides that it is a cross product. The doc comment also refers to "c", so it has to change with the variable.

I'll rename to carDirection, markerDirection, carXZ, markerXZ and cross. I'm keeping the structure as it is: the default-then-assign pattern, the field-by-field Vector2 fill, and the cross formula markerXZ.x * carXZ.y - carXZ.x * markerXZ.y in that operand order. Swapping the two products would flip the sign convention. The unused waypoint parameter stays, since callers may pass it. Other scripts are getting the same kind of cleanup, renaming temp-style locals to descriptive ones, so this fits that effort. A test should check that for a few car and marker headings the offset keeps the same magnitude and the same sign as before. It should include the case where the cross term is exactly zero, which must leave the offset positive.